set_adm.aspx, which intranet_top's adminHelp calls to switch an admin's help box on or off, changes the intranet-wide AdminHelpBox setting for any request that names an admin's UserID. set_color.aspx already only acts when the request carries the Key that intranet_top hands its user. The help box page should follow the same rule, so the setting changes only from that user's own top frame.

Right now set_adm reads a value in the form UserID~y/n and splits it on '~'. It returns if there are fewer than two parts. Otherwise it looks up Admin for parts[0] in user_info and, for an admin, updates AdminHelpBox. Nothing ties the request to the session that intranet_top built. I'll decrypt Request["Key"] with the same passphrase, salt, SHA1, iteration count, init vector and key size that content_myviews uses, via db.Decrypt. A '+' in the query arrives as a space, so I turn spaces back into '+' first. If the decrypted user isn't parts[0], the page returns. A missing or garbled Key makes Replace or Decrypt throw. I catch that and leave keyUser empty, so those requests fall through to the same early return. I still need to check that adminHelp's link in intranet_top actually passes Key along.

The test extends the set_color case. It makes the user an admin and sets AdminHelpBox to 'y'. A request with only UserID=user~n must leave it at 'y'. The same request with the Key taken from the top page must flip it to 'n'. Afterwards it resets the column to 'y' so later tests start clean.